When several resources are requested and one of them has no matching resource list entry, loading the resource configuration stalls or never finishes. Separately, the authorisation sign-off screen crashes when a grid's parent is not a StackLayout. Both flows should complete without error.

In the resource loading code, when l_RL has an entry I remove its ResourceId from l_ResourceIds, so the next query picks the next id. When l_RL comes back empty, nothing is removed. The next query probably asks for the same id again, and l_ResourcesConfig.Count never catches up with i_Count, so the "get next resource" step keeps firing. In that case I'll drop the head of the list with RemoveAt(0) and decrement i_Count, since this resource will never be added. That keeps the comparison l_ResourcesConfig.Count < i_Count meaningful. I'm assuming the id just queried is the first element. That needs a check against how the next id is chosen.

In the sign-off handling, the hard cast of ((Element)g).Parent to StackLayout throws when the parent is some other layout, and when the parent is null the .Children access throws. I'll switch to an as cast with null-conditional access. gr_Col is then null, and the existing null check skips the checkbox lookup. Tests should cover a missing resource alongside valid ones, and a grid whose parent is not a StackLayout.